In the report designer, the format catalogue goes stale when the report changes. If the current report has a cell with its own format and I click New, the catalogue still lists that format. After opening a saved report, the catalogue does not reliably show that report's formats either. The catalogue should always match the report being edited: only the defaults after New, and the report's own formats after Open. Otherwise users pick from formats that do not belong to the document.

When a report is replaced, RDControl raises NewReport and then runs one full synchronous redraw through mController_ElementChanged. The flags are AllTrees, Grid, Properties, Page and BlockingThread. Formats is not among them, so the catalogue behind mHashtableForMergedFormats is never rebuilt. It keeps whatever was merged from the previous report. That is why a cell's own format survives New, and why an opened report's formats may not appear.

The simplest fix is to add RDCommon.RedrawMode.Formats to that same redraw. It then runs inside the existing BlockingThread pass and finishes before the ruler unit is set. I could instead rebuild the catalogue in a NewReport handler or clear it separately, but that would be a second refresh path that could drift from the main one. Reusing the redraw mode keeps one code path for "the report changed". New and Open probably both go through this spot, but I still need to confirm that Open does.

For the lifecycle test, I'll give the first cell that has components a red background and trigger OnElementChanged with Formats. The catalogue should then hold 4 entries. Next I save the report, click New and expect 3, which is only the defaults. Then I open the saved _RD file and expect 4 again. This pins down both directions, stale entries being dropped and loaded entries being listed. Reading the private SortedList by reflection is crude, but it is the only way to count catalogue entries without adding API.